The table block type still carries the meaningless name zezZ, and one file only hides this behind a `using TableObject = zezZ` alias. Code that builds, walks, lays out and writes out tables is hard to read and search because of it. The type should simply be called TableObject everywhere, with no alias and no change in behaviour.

Today the table class is declared as zezZ, deriving from FlowBlock. The HTML import handlers in this file create one with the current font, attach it to a ContentList through SetTable, read it back through XOlcq, and pass it to process_cell. Elsewhere, ContentList stores it in a field, TableRow keeps it as owner, the HTML writer tests block is zezZ, and the paginator casts items to it. One file defines a TableObject alias for it, so the same type goes by two names. A plain rename of the class, its constructor and every use is cleaner than spreading that alias to more files, and once nothing uses the alias it has to be dropped so it does not clash with the real type.

In this file only type names change: the local variables in the table handlers and the process_cell parameter. Nothing here depends on the old name as a string, but I still need to search the project for any reflection or string lookups on "zezZ". A clean build is the main check, together with an HTML table round trip: import, paginate, then export, with the output matching what it produced before.